Quest steps have no way to record a point of interest tied to that step, such as a place the player should head to. The quest step table should store one per step, so the data layer can hold it alongside the step's other fields.

When rmDbase builds the quest step table, it passes an array of rmTableField definitions to Create. The last entry is "Reward", an alphanumeric field of width 256 with id 14. Nothing in the schema names a point of interest, so a step has no place to store one. I'm adding a "Poi" field as id 15, alphanumeric with width 32, matching the existing "SigAction" field. Identifiers of that kind fit comfortably in that width. rmTable lays out the offsets in field order and passes false for the unused last constructor argument, so I only need to append the field at the end.

A table file saved earlier has the old field list, so its records are narrower. That file probably needs to be regenerated or checked before use. Code that reads or writes quest steps by field name, and any CSV source for them, may need a Poi column. A test should create the table and check that Poi is set and read back separately from Reward.